Table orders (which have no customer name) never find their own TicketBAI invoice, so printing the ticket again registers the same order a second time. The stored invoice record also lacks the registration's identifier and QR link, so a reprint cannot show them. Once an order is registered, later prints should reuse that registration, and the stored record should hold its identifier and QR. Forcing an e-invoice from the automatic print should also work.

The lookup for the newest non-return invoice filters on `CustomerName != "Retorno"`. In SQL that comparison is not true when the name is NULL, and a table's order has no customer name. So its invoice is silently excluded and the function returns null. I make NULL pass explicitly rather than coalescing the column, because that keeps the intent readable: an invoice with no name is not a return. The write side is also weak. The saved E_Invoice takes `UUID` from `order.EInvoiceUUID`, which is probably still empty at that point, and it never stores the QR. The order itself is never stamped after a successful registration, so nothing stops the next print from registering again.

On success (`ErrorCodigo == 0`) I store `result_.factura?.tbai` as the UUID and `factura?.qr` as `Url`, then update `ResOrders.EInvoiceUUID` for the order. On rejection I keep the old UUID and leave the order unmarked, so a retry can still register. 处理票号 reads these values back, so it needs a look to confirm it uses `Url` for the QR. Separately, `PrintAuto` hard-codes `false` for forcing the e-invoice in its default path. It should take a `forceEInvoice` parameter and pass it through to `BuildTicket`. Tests should cover several cases. A nameless table order's invoice must be found and not re-registered. A success must store the tbai and QR and stamp the order. A rejection must leave the order unstamped. A forced e-invoice must reach `BuildTicket` through the automatic print.